When the export tool processes several messages with the same instance, owners and the Landetro BCC line from an earlier message carry into later ones. Each exported EML then lists recipients that were never on it. Also, owners whose address has mixed case are never matched against the message's actual recipients. Each message should be exported with only its own owners and BCC line.

Right now ProcessEMLSource builds its result from the instance's ownersToExport collection and the mimeLandetroBCC string. Nothing in it resets either one. The field comment even says mimeLandetroBCC stays set once AddLandeTroBCCToEmlStream fills it. So when the instance is reused, the previous message's owners and BCC header leak forward. I could rebuild the object for every message, but the callers would all have to change and the problem would come back if anyone forgot. Clearing both at the top of ProcessEMLSource makes each call self-contained, and it runs before CreateMimeDictionaryFromStream and everything that fills them.

The second problem is in the owner loop. It compares address.Email.ToLower() against owner.Key, but keys added from type 5 recipients are not lower-cased. A mixed-case owner therefore never counts as an actual recipient. The fix probably belongs where the key comes from: MAUser.Email should store the address lower-cased, so every key is normalized where it is added. That needs checking in MAUser and wherever ownersToExport is populated. Then the comment here can be corrected. Tests should process two messages in a row on one instance and assert that the second output has neither the first message's owners nor its BCC line. They should also cover a mixed-case owner address that matches a recipient.